Several spots in the station and game manager code carry casts that add nothing: an explicit object cast on an RPC argument, an AudioClip cast on a field in a null check, and a float cast on an int. They clutter the code and invite confusion. Please tidy them up without changing any behaviour.

StationClass sends the relay card ids to other players by passing cardsId to GameManager.gm.photonView.RPC("UpdateRepasCards", ...) with an explicit (object) cast. That cast only matters if the array could be expanded into the RPC's params argument list. The array is filled from cards[i].id, so it is probably an int array. A value-type array cannot convert to object[], so it is passed as one argument either way, and the cast is noise. I still need to confirm the declared element type before dropping it. If cardsId were a reference-type array, removing the cast would spread the elements into separate RPC arguments, and the receiver would break.

The null check on audioStartEnterStation casts to AudioClip. If the field is already declared as AudioClip, which it probably is since it goes straight into PlayOneShot, the check keeps Unity's overloaded != and behaves the same without the cast. In GameManager, AccelerateGame assigns an int to Time.timeScale, and that converts to float implicitly, so the float cast can go too.

Nothing else needs to change. A test should confirm three things. Other clients still receive the full card-id array as a single RPC argument. The entry sound plays only when the clip is assigned. AccelerateGame still sets timeScale to the given speed.